After an update, the activity list in the main window should always show exactly the fetched activities, one row each with type, text and time. It should also work when the window is driven by the new job tests without being shown. Right now the refill of that list does not work reliably in that case.

Right now the refresh code clears `m_oListActivity` and refills it from `m_oDoc.m_oActivity.m_aoActivities`, all wrapped in `BeginUpdate`/`EndUpdate`. The new job tests build `FormMain` and call `App.Update` on a window that is probably never shown, so the list may have no handle yet. My guess is that the update-suspend pair behaves badly there on some runtimes: the refill may not land cleanly or may throw. I should confirm that on the runtime the tests use.

One option is to keep the suspension and guard it with `IsHandleCreated`. But the list is short (the tests expect 14 activities), so losing flicker suppression costs almost nothing. Dropping the pair is simpler and needs no special case. Clear followed by Add still stops duplicates on repeated updates. A test should check that after each update the list row count equals the activity count. It should also check that this holds across a second update and after a refused login.